The UI panel scripts use cryptic local variable names such as idnr, wdata, instPdm, nitem, conOBJ, otem, lVal, arr and cntMis. These make the code hard to read and review. In the summon result panel, for example, idnr is really a zero-based index into the colleague table and the texture size arrays. Rename these locals across the panels so each name says what it holds, with behaviour left exactly as it is.

In InvokeFunc, the summon result panel computes m_armyID-1 into a local called idnr. It then uses that value to look up the colleague in GetArrColleague, to build the portrait path through ToString("D2"), and to index TexSizeWidth, TexSizeHeight and TexSizePosX. The name idnr reads like a record ID. The value is actually a zero-based index, and other code probably uses idnr as a field name for real IDs, such as mission.idnr in the quest panel. Calling it index removes that confusion.

I'm only renaming the local. I won't change the arithmetic, the lookups or the texture path format, so the loaded resource and the sizing stay the same. The other panels get the same treatment: itemData, accessoryManager, item, contentObject, coin, maxHp, gage, mission, completedCount and gold. A few redundant casts also go where Instantiate already returns the right type. The risk here is a missed occurrence or a shadowing clash, and the compiler will catch either one. I don't expect any behaviour change, so existing tests only need to keep passing. A quick manual check of the summon result and accessory mix panels should confirm that the portraits and icons still load.